The market and game-mode popups depend on each item button already carrying its item as its parameter. The test scenario sets these parameters itself, which hides whether the real popups would work. The popups should hand each button its own item. The UI tests should check that each button carries the right item, and that the single-event screen splits its events across both lists correctly.

Today the Proxy helper in MenuScenario writes each ProxyButton's parameter directly, using the market item or game-mode button as it builds them. MenuMarket and MenuGameModes never assign that parameter themselves. So the tests pass even when a scene has stale or missing parameters. Another option is to keep the scenario wiring and only add asserts, but then the tests would still be checking the scenario and not the popups. Instead, each popup's Start now pairs GetComponentsInChildren<ProxyButton>() with its list by index, and Proxy loses its parameter argument. This assumes the child order matches the list order and that the counts match. That assumption probably needs a look in the real scenes.

In M3 I assert that the ProxyButton parameters across all buttons equal listInApppItems, in order. M6 currently compares ListTop's child count against nEventsPerColumn, whatever value that has. Instead I set nEventsPerColumn to 5 in BuildBoot. The test then expects 5 events in ListTop and 4 in ListBottom, which also checks the overflow into the second list.